The pdfium P/Invoke declarations inside PdfRasterizer are inconsistent. A few of them, FPDFText_GetLooseCharBox, FPDFFormObj_CountObjects and FPDFFormObj_GetObject, use the shared library-name constant, while others hard-code the string "pdfium" in their DllImport attribute. The string-literal ones are the text font size, font info, font weight and fill colour, the page-object fill colour and matrix, and the path draw mode and segment count. All imports should name the native library the same way, so that renaming or redirecting the library means editing one place. That also keeps an import from being left behind pointing at the old name.

The nested interop class already declares a private const string Dll set to "pdfium", and some imports, such as FPDFText_GetLooseCharBox, FPDFFormObj_CountObjects and FPDFFormObj_GetObject, pass it to DllImport. Others repeat the literal "pdfium". Those are FPDFText_GetFontSize, FPDFText_GetFontInfo, FPDFText_GetFontWeight, FPDFText_GetFillColor, FPDFPageObj_GetFillColor, FPDFPath_GetDrawMode, FPDFPageObj_GetMatrix and FPDFPath_CountSegments. Today both forms resolve to the same library, so nothing misbehaves. The cost is maintenance. If someone changes the constant for a different native binary name, those literal imports keep loading "pdfium" and the class ends up split across two libraries, which would show up only at runtime as a DllNotFoundException or EntryPointNotFoundException on the first text or path call.

I'm replacing each literal with Dll and leaving the EntryPoint values, the signatures and the marshalling untouched. Since Dll is a compile-time constant it is valid as an attribute argument, and the resolved name stays byte-for-byte identical, so the loader behaves the same. I considered switching these to LibraryImport source generation because the class is partial, but that changes marshalling for the out parameters and the byte[] buffer. It is a separate, larger change, so I'm keeping this one purely about the library name.

There are no edge cases in behaviour. I should probably still search the rest of the class and any other partial parts of PdfRasterizer for remaining "pdfium" literals in DllImport, or in NativeLibrary resolver code, and bring them onto the constant too. Any DllImportResolver keyed on the library name needs to match whatever Dll holds, and that is worth a look.

For tests, the existing rasterization and text-extraction tests should pass unchanged, since font size, font info, fill colour, matrix and path segment queries all still hit the same exports. A cheap guard would be a reflection test that enumerates the DllImportAttribute on every extern method in the interop class and asserts they all carry the same library name. That catches a future literal slipping back in.